When an old Word document is imported, a positive DiskontOffset or ZPOOffset means the interest follows the ECB base rate. Today such documents come in with the generic variable interest mode, so the base-rate link is lost. They should get the EZB mode instead. Reading a document variable the document lacks should also not break the import.

Two functions in DocVars pick the mode from the document. The DiskontOffset one, and Zpo104EZBZins with ZPOOffset, both return InterestValue.InterestModeEnum.Variable when the offset is greater than zero, and Fixed otherwise. The comments say a positive offset means the rate follows a base rate, and one function is even named for the EZB rate. So Variable is the wrong member, and EZB matches what the document means. I keep the test exactly as it is: strictly greater than Decimal.Zero, with zero or negative still giving Fixed. Only the returned member changes. Other code that relied on Variable coming out of these functions still needs a look.

Both functions, and the Zinsmethode code, call ReadVariable. The class needs it defined here as a private shared helper. It returns Doc.Variables(Name).Value, or "" when the document has no such variable, because Word throws on an unknown name. The callers pass the result straight to CDec, and CDec("") throws, so a missing offset variable still breaks the import. A test should check that an offset of zero, below zero and above zero gives Fixed, Fixed and EZB for both variables, and that a missing variable gives "".